ComponentRenderer's component-type cache is not reliably protected when several renderers build at once. Each instance uses its own lock, and the type is read from the shared cache after the lock is released. Concurrent renders should resolve and use component types consistently, without racing on the cache.

In BuildRenderTree, the check against CachedComponents and the insertion of a newly resolved componentType happen inside lock (lockObject). But lockObject is an instance field, so two ComponentRenderer instances rendering at the same time each lock their own object and give no mutual exclusion. That only protects anything if CachedComponents is shared across instances, which seems likely since the assembly it is filled from, externalAssembly, is static; I should still confirm where CachedComponents is declared in BaseComponent. On top of that, builder.OpenComponent reads CachedComponents[Component.Type] after the lock is released, so that read can overlap another instance's write.

I'll make lockObject static so every instance shares one lock. I'll also take the type out of the dictionary into a local while still holding the lock and pass that local to OpenComponent. I prefer this to switching to a concurrent dictionary because the existing lock already wraps the resolve-and-insert logic. IsLoadedAssembly stays per-instance. A test should render many ComponentRenderer instances in parallel with the same and different Component.Type values. It should confirm that no exceptions occur and each opens the expected type.